After its outing, the pet flips to face back toward where it started, but it never walks home. Its step goes the wrong way, so the loop waiting for it to pass x -1 keeps pushing it further out. The pet should return and stand facing forward again.

In Pet's return coroutine, the sprite is flipped by setting localScale x to -1, SpriteChange is started, and the loop translates by +35·fixedDeltaTime each fixed step until localPosition.x is no longer above -1. The comment assumes the -1 scale turns a positive Translate into leftward motion. It does not. Translate works in the transform's space, and a negative scale on the same transform does not flip its own Translate. So x only grows, the condition `x > -1f` never becomes false, and the coroutine never reaches the line that resets the scale to 1.

The smallest fix is to negate the step to -35·fixedDeltaTime and leave the flip as a purely visual change. Moving the position directly would also work, but this keeps the style of the code around it. Character's ResetCharPos and the ghost return loop have the same mistake and need the same sign change. A test should check that the pet's x falls each fixed step, the loop ends, and the scale goes back to (1,1,1).